When the player finishes every level and presses "Play again" in the all-levels-completed dialog, that dialog closes and the final level reloads, but no menu appears. The player lands on a bare level. Play again should bring up the main menu over the reloaded final level, so they can press Play and replay it normally.

Right now the PlayAgainButton in the AllLevelsCompletedDialog calls levelOrder.LoadFinalLevelAgain and closes only that dialog. No dialog is opened, so once the final level reloads nothing is on screen to drive the flow. The neighbouring AllLevelsHomeButton already passes open: DialogIDs.MainMenu together with the close. The fix that fits the existing Button helper is to give PlayAgainButton that same open argument while keeping the LoadFinalLevelAgain callback. That avoids a hand-written callback that opens the menu. I'm assuming the helper handles open and close together as it does for the home button; that is probably fine, but worth a glance.

The test should extend the all-levels flow. After pressing PlayAgainButton it should wait for the final level (scene.levels[2]) to load and assert that MainMenu is the only open dialog. Then it should press PlayButton, wait for GamePlayMenu to open, tap the lamp, and reach LevelDone. That proves the replay path really works from end to end.